The boarding pass update loop in LegBoardingPassViewModel uses terse local names such as fp and psr. They make it hard to see which object is the flight passenger and which is the matched passenger response. Related view models have the same problem with names like str, lin, flght and group1. Readable names are wanted so maintainers can follow the matching logic, with no change in behaviour.

The loop walks filteredFlightPassengers after they are ordered so infants come last. For each passenger it looks up a PassengerResponse by checking whether any PassengerSegmentInfo entry has a matching PassengerSegmentId. If the list is null or nothing matches, the response stays null. It then finds an existing boarding pass by PassengerId and calls Update with the tuple, or adds a new BoardingPassViewModel. The abbreviations fp and psr hide this. The lambda parameter psi sits next to psr, which invites misreading. I'll rename them flightPassenger and passengerResponse. I'll leave the short lambda parameters (bp, pr, psi) alone because they are local to one-line expressions. This is purely a rename, so the null handling, the segment-id match, the infant ordering and the update-or-add branch stay exactly as they are. The existing comments still describe the logic correctly.

The same cleanup applies to similar spots elsewhere. They are str in the terms-and-conditions URI opening and in the Barclays credit parsing, flght in the other-airline bag rules loop, lin for the check-in URL, and group1 for the nearby airports grouping. Each is a local rename with no change in behaviour. Existing tests should pass unchanged, for example that boarding passes are reused by PassengerId and receive the segment-matched response or null.